The method that reads the trip delay and logging settings from device bytes uses misleading names: battery voltage, coin, timezone, and "lh"/"lm", where lh holds minutes and lm holds hours. The logging interval formula looks wrong even though it isn't. The names should describe what each byte holds, with behaviour unchanged.

Right now this parser reads bytes 2 and 1 into a list called ageoptemp and converts them with BitConverter.ToInt16 into bateryvoltage. It names bytes 3 and 4 coin and timezone. It reads byte 6 as lh and byte 5 as lm, then sets CachedTrip.Trip.LoggingInterval to lh + (lm * 60). Read literally, that says hours plus minutes times sixty. The arithmetic is only right because lh actually holds minutes and lm holds hours. The names are probably carried over from some unrelated parser, and they make the code hard to check against the settings layout.

I want a rename only, not a rewrite. Bytes 2 and 1 become the delay days, byte 3 the delay hours, byte 4 the delay minutes, byte 6 the logging minutes and byte 5 the logging hours. The interval expression keeps the same byte order and factor. The try/catch, the unused values and the int.Parse round-trip stay as they are, so the values this code produces do not change. A test should pin this down: byte 5 = 1 and byte 6 = 30 must give a LoggingInterval of 90, both before and after the rename.